TTML subtitle files that time their cues in tick counts, such as begin="10000000t" with a document tickRate, fail to load. Each cue is reported as having an unparseable begin and is skipped. Such files should load with the correct cue times, since some deliveries use tick timing.

Right now the TTML loader reads the document frame rate, but no tick rate, from the root element. It passes the frame rate alone to TryParseTime, and that function probably knows nothing about the "t" suffix. So a begin like "10000000t" fails to parse, a warning is added, and the cue is dropped. End and dur go through the same parse and fail in the same way. I will read the root's tickRate attribute by local name, the same way the frame-rate attribute is read, and accept it only if it is a positive number. Then I will add a TryParseTime overload that turns an "<n>t" value into seconds by dividing by the tick rate. If the value is not a tick count, or there is no usable rate, it falls back to the existing parser. Keeping this as a wrapper leaves the existing parser untouched. All three call sites (begin, end, dur) need to switch to the new overload.

When tickRate is missing or zero, tick values should still fail to parse, as they do today. That is probably better than guessing a default rate. The test should parse a document with tickRate 10000000 and one cue timed at 10000000t to 25000000t. It should check that exactly one event comes back, with TimeIn at 1 s and TimeOut at 2.5 s.